The structs that hold a GCHandle as an int, used by the event handle helpers in Module, have meaningless names: ae at top level, and ac and ad inside the RAII namespace. Someone reading AllocEventHandle, GetEventFromHandle, CloseEvent, or the wait-event Alloc/Get/Free helpers cannot tell from the signatures what each slot is for, or whether two of them mean the same thing. These structs should get descriptive names that say what each slot holds, so the helpers read clearly. Behaviour must stay exactly as it is now.

Today three structs with the same layout, each a single public int named handle, carry the GCHandle value for the event helpers. RAII.ac is the slot that AllocEventHandle fills and GetEventFromHandle reads. RAII.ad is passed to CloseEvent, which only calls Close on the event it is given and ignores the slot. The top-level ae is the slot used by AllocWaitEventHandle, GetWaitEvent and FreeWaitEventHandle. FreeWaitEventHandle frees the handle and zeroes the slot. The doc comments already explain the rules, but the type names give the reader nothing to go on.

I will rename them by role: WaitEventHandle for ae, RAII.EventHandle for ac, and RAII.EventCloser for ad. I am keeping them as three types. Merging them into one struct looks tempting because the layout is identical, but the separate types currently stop a wait-event slot from being passed to the RAII helpers, and the reverse. That matters because the two families manage lifetime differently: the RAII path never frees its handle, while the wait path frees the handle and zeroes the slot. EventCloser is a bit odd, since CloseEvent never reads it. I will still keep it distinct rather than reuse EventHandle, so this stays a pure rename.

Besides the struct declarations, every signature in Module that uses them has to change: the parameter and return types of AllocEventHandle, GetEventFromHandle, CloseEvent, GetWaitEvent, FreeWaitEventHandle and AllocWaitEventHandle. Callers that declare locals or fields of these types, or that take their address, probably live elsewhere and still need a search for ac, ad and ae, both qualified with RAII and unqualified. Short names like these are easy to miss with plain text search, so I will let the compiler find the rest. Bodies, field names and the 32-bit ToInt32 limit noted in the comments stay as they are.

Since nothing should change at run time, the real check is that the project builds with no stale references. A small test that round-trips a ManualResetEvent through AllocWaitEventHandle and GetWaitEvent, then checks the slot is zero after FreeWaitEventHandle, would show the wait path behaves as before. A similar round trip through AllocEventHandle and GetEventFromHandle would cover the RAII slot.